The enemy counter in the HUD code is stored in a field called `remain`, but it actually holds the number of enemies killed (the total minus those still tagged "Flesh"). The name misleads anyone reading or changing the display. Rename it so the code says what the value really is, in every GUI controller that uses the same pattern.

In `newgui`, the private int `remain` is set to `gc2.TotalEnemies` minus the count of objects tagged "Flesh". That gives the number already killed, and `enemiesText` shows it after the total, for example "12/3". The comment above the line already says the value counts enemies killed. The field name says the opposite, so a future maintainer could easily "fix" the math to show the remaining enemies, or use the field as if it meant what it says. The cleaner fix is to rename the field to `killed`. Changing the formula would alter what players see, and that is not what's wanted.

The same pattern appears in `GuiController` and in another controller that uses `gc1`. I rename there as well to keep them consistent, and drop the "remain is..." wording from the `GuiController` comment. Behaviour is unchanged, so the displayed text should stay exactly as before. If anything checks it, the "total/killed" format is what should be pinned down.